The Fibre Channel adapter code in the virtualization layer repeatedly casts HostFibreChannelHba objects up to HostHostBusAdapter just to read common fields such as key, pci, status and device. These casts do nothing, make the adapter-name lookup and both port-attribute routines hard to read, and probably draw redundant-cast warnings. The same clutter appears elsewhere in the project. I want these casts gone so the code reads plainly, with exactly the same results: same adapter names, port IDs, port states, symbolic names, device names and log output.

Today, GetAdapterName takes the entry at nAdapterIndex from m_FcpAdapterList, casts it to HostFibreChannelHba, and then casts that result again to HostHostBusAdapter before reading key. It does this once for the trace message and once for strAdapterName. The two port-attribute routines already hold a typed fchba variable. Even so, every read of pci, status, key and device goes through an explicit upcast to HostHostBusAdapter, while portType, speed and nodeWorldWideName are read straight off fchba. That mix is the giveaway: HostFibreChannelHba derives from HostHostBusAdapter, so the inherited members are reachable without the cast, and the upcast is pure noise.

The fix is to drop the outer upcast everywhere and keep the inner downcast in GetAdapterName. That downcast still matters, because the list entries are probably stored under a looser type. If an entry were not a HostFibreChannelHba, the downcast would throw an InvalidCastException both before and after the cleanup. I could also introduce a typed local in GetAdapterName to avoid repeating the element cast twice, which would be tidier. I'll hold back, though, because the goal is to remove redundant casts without restructuring, and the existing shape is easy to verify by eye.

One thing I need to check before trusting that this changes nothing is whether HostFibreChannelHba redeclares key, pci, status or device with the new modifier. These are fields on the generated proxy classes. If the derived class hid one of them, reading through the derived type would bind to a different member than reading through the base. I expect it doesn't, since generated VIM types normally just inherit these, but I'll confirm it in the class definition rather than assume it.

The port-state logic keeps its exact form. Status "online" maps to ePortState_Online, "offline" to ePortState_Offline and "fault" to ePortState_Failure. Anything else, including null, maps to ePortState_Other, and string equality on null still goes to the else branch. nPortFcId still comes from the last element of pci.Split('.'). If pci is null, the call throws just as it did before, and a non-numeric last segment still makes Convert throw. The asymmetry between the two routines is deliberate and stays: one uses key as strPortSymbolicName, and GetPortAttributesByWWN uses pci.

The same kind of clutter exists in other files, and I'll clean it up in the same pass so the project is consistent. Examples include reading fileName through a VirtualDeviceFileBackingInfo cast on RDM backing info, an (Object[]) cast on WaitForValues results that probably already returns that type, (int) casts on controllerKey and unitNumber, a HostDevice upcast for deviceName, boxing casts to object on option values, and a doubled cast-plus-as on VirtualDisk. For each one I'll check that the member or return type really makes the cast redundant. Where a cast is a genuine downcast, like the VirtualDiskRawDiskMappingVer1BackingInfo casts, it stays.

A test should pin down that behavior is unchanged. Take a HostFibreChannelHba with known key, pci such as "0000:05:00.1", status and device values. The adapter name returned by GetAdapterName should equal key. The port attributes should give nPortFcId 1, the expected state for each of the four status cases, the key-versus-pci symbolic-name difference between the two routines, and strOSDeviceName equal to device. The build itself also needs to come out clean, with no new warnings.